The GvG second-round footer does not compile, because the turn-count values it passes when a player picks a 1-, 3- or 5-turn attack no longer match the members of GvGAttackTurnCountType. The three target-turn buttons should start the battle with the correct turn count again, so that second-round attacks can be launched.

Each of the three buttons, Target1TurnButton, Target3TurnButton and Target5TurnButton, registers an overlap-guarded click action with a 2-second window. Each one calls UIGvGSecondRoundManager.OnClickBattleStart with GvGAttackTurnCountType.TURN_1, TURN_3 or TURN_5. Those English member names no longer resolve. The enum's members now carry Japanese names describing "attack for N turns": 一ターン仕掛ける, 三ターン仕掛ける and 五ターン仕掛ける. Related code also uses Japanese names now, for example GvGStatus.予選開催中 and 本戦集計完了. So I'll point this file at the enum's real members and not add aliases or casts to integers. Going by number would hide any change in ordering.

The mapping has to stay one-to-one: the 1-turn button passes the one-turn value, the 3-turn button the three-turn value, and the 5-turn button the five-turn value. The overlap timing stays at 2f. Other callers of GvGAttackTurnCountType probably need the same update, which I still need to check. A useful check is that each button passes its matching turn count to OnClickBattleStart.